Several test files each start the built host program on their own, and they disagree on how to find Host.dll. One copy walks up for stubs/Host/bin/<config>/<tfm>/Host.dll. The copy in the multi-copy tests searches every Host.dll under stubs/Host/bin and can settle on a build from another configuration or framework. I want one shared way for tests to find the host and to run it to a clean end with given input. Then every test runs the same build it was compiled beside, and a fix to the launch applies everywhere.

Today the coop start test carries an internal HostDll that the chapter-1 reward test borrows through CoopStartTests.HostDll(), and the coop pair tests keep a private copy of the same search. The Copy constructor does something else: it climbs until a stubs/Host/bin folder exists, lists every Host.dll below it, and takes the first, ranking any whose path contains a configuration name it reads from its base directory's ancestors. If nothing matches, it still returns some Host.dll, so a test can quietly run another configuration's or framework's host. The coop start test and the reward test also each build the same ProcessStartInfo, apart from the coop start test's extra --frames 60. It has redirected streams, the game folder, STEAM_STANDIN_DIR under the game's steam folder, and UNITY_STANDIN_URLS pointed at 127.0.0.1:9. Each then waits up to 60000 ms and asserts exit code 0 with stdout and stderr in the message.

I'll move both pieces into StartedProgram, the shared helper file these tests already use. HostDll becomes public and keeps the strict version: the configuration and framework come from the test's own bin folder, and it throws FileNotFoundException when no match exists. RunHost(game, input, options) writes the input, closes stdin, reads stderr asynchronously while it drains stdout so neither pipe blocks, then runs the same two assertions. The coop start test passes an empty input, and writing an empty string before closing is harmless.

I won't fold the coop pair Start into RunHost. It points the Steam folder at pair.Dir instead of the game folder, gathers output into a StringBuilder, and returns a running Process, so it only switches to StartedProgram.HostDll(). Copy keeps its own launch through DOTNET_HOST_PATH but gets its path from HostDll. The existing tests are the check: they should pass unchanged, and a missing matching build should now fail loudly instead of picking another.